Stage tests can't exercise pausing, because the test boot doesn't bring up a working pause popup. We need tests that pause the game, check that taps drop no coin, and press Continue. Those tests need the pause popup's script in place when the game starts.

Today StageStart.Boot loads the coin prefabs and gives each one its coin category and the "COIN" tag. It then starts the host and the lobby. Nothing attaches a script to the pause popup prefab at "Prefabs/Popup/Popup (Pause)". So when a test calls stage.OpenPausePopup, the popup probably carries no behaviour. Its "Button (Continue)" then has nothing to clear isGamePaused.

The fix belongs in Boot, before host.StartGame, in the same place the coin prefabs are wired up. I'll load that prefab through Resources.Load and add PausePopup to it, so every test that boots gets the popup complete. I'll also update the comment on Boot to say it now sets up both the coin and pause prefabs.

I should check that PausePopup isn't already on the prefab through some other path. If it were, the popup would have a duplicate component. I also need to confirm that the resource path matches what the popup manager opens for PopupName.Pause.

The test to pin this down is one that pauses the game and taps, and the coin count stays the same. It then clicks Continue and checks that a tap spends one coin. After that it checks that the lobby button saves the progress and the board and then leaves.